When a briefing's themes share questions, the generated ticket can contain the same question more than once. The total question count also counts shared questions once per theme, so the "take everything" shortcut can be skipped when it should apply. When it does apply, duplicates appear in the ticket. Tickets should list each distinct question at most once. Selection should still follow theme percentages and the requested ticket size.

Right now `countQuestions` sums the list sizes across `themesQuestionsDictionary`, so a question that belongs to two themes counts twice. The full-ticket shortcut flattens the lists with `SelectMany` and never deduplicates, so shared questions repeat there. In the percentage loop and the round-robin top-up loop, each theme's `Questions` list is taken from blindly. Once one theme has placed a shared question on the ticket, another theme can add it again. The root cause is that themes are treated as disjoint when they are not. My fix is to count distinct questions, apply `Distinct` in the shortcut, and prune each theme's list of anything already in `ticket` just before drawing from it.

Pruning changes how much a theme can actually contribute. So `countQO` must also be capped by the pruned list's `Count`, otherwise `Take` and `RemoveRange` would not match. In the round-robin loop, a theme filtered as non-empty by the `Where` may be empty once pruned. It has to be skipped before calling `First`, which would otherwise throw. `Contains` probably relies on reference or default equality of the question type. That is worth checking, as is whether `Distinct` needs a comparer. Tests should cover overlapping themes: a ticket size at or above the distinct count gives every question exactly once, and a smaller size gives no duplicates and no exception.